When the A* search starts on a tile with no free, unvisited neighbour, ComputePath does not stop cleanly. The path it returns can hold a leftover tile from an earlier search on the same instance. An enclosed start should end the search right there, and the result should be a path made of just that start tile.

Today each loop step resets m_MinFCost and lets the neighbours compete for the slot m_CloseList[iCloseStackIndex]. That slot is never cleared first. If no neighbour qualifies, whatever an earlier ComputePath call left in that slot becomes actualTileAnalysed, and the loop then goes on from a tile that is not adjacent at all. If the slot was still null, actualTileAnalysed becomes null, and the next step or the loop condition would dereference it. So I clear the slot at the start of each step. After the neighbour scan, a null slot means a dead end, and I break before iCloseStackIndex and m_CloseListSize are incremented. The dead end then stays the last tile of the path. The loop comment also needs to name this third exit.

The test reuses the instance from the earlier successful search, so stale data is present. It blocks [0,1] and [1,0] around [0,0] and asserts three things: m_CloseListSize is 1, aPath[0] is the start, and aPath[1] is null. Both the size check and the null check catch a leftover tile.